The nitro bar keeps filling while the race is paused, even though the timer and car positions stay frozen. Pausing should freeze the nitro meter as well, so a player cannot refill nitro by sitting in the pause menu. The race tests should catch this if it ever comes back.

In singlepositionfinder's per-frame update, the Nitrobar image's fillAmount goes up by a fixed 0.0005 every frame no matter what. Pause probably works by setting Time.timeScale to zero. That stops physics and, it seems, the timer, but a plain per-frame increment takes no notice of it. The simplest fix is to scale the increment by Time.timeScale. That keeps the current rate during normal play and gives exactly zero while paused. Checking a pause flag would also work, but it would tie this script to the pause UI. Scaling by timeScale also covers any future slow-motion.

The test in PauseResumeResetAndMainMenu has to pin this down. Right now it pauses straight after driving, and the bar might be full by then, so a refill would not show. I will drive, hold Nitrobtn for some frames to drain the bar, release it, then pause. I read fillAmount, wait 200 frames, and assert it is unchanged, alongside the existing time and position checks. The longer lead-in adds frames, so I will trim the later restart and drive waits to keep the test's length reasonable.